The resource-loading helper for the LV8540 control and the code that builds the main settings panel use local names that hide what the values are. The static holding the entry assembly's directory is called `entryAssemblyName`. The loaded satellite assembly is `def`. The image streams are `mStream`. In the settings setup, the assembly and the resource base name are `a` and `str`. Anyone reading or debugging culture fallback or image loading has to work out each name's meaning from context. The names should say plainly what each value holds. Behaviour must not change.

Right now the translation resources class keeps a private static string, `entryAssemblyName`. It is built from `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` with a trailing backslash. `ResPath` joins it with `Culture` and `res`. The `ResAssembly` getter calls `Assembly.LoadFrom` on that path. On `FileNotFoundException` it loads the "en\" copy under the same directory instead, traces the exception, and returns a local called `def`. Each image property then takes a manifest resource stream into `mStream` and returns a `Bitmap` from `Image.FromStream`, or null when the stream is null.

The trouble is purely in the names. `entryAssemblyName` is a directory path, not an assembly name. The doc comment above it already says it ends with a backslash so a culture folder can follow. Someone who reads the name and expects something like "LV8540Ctrl" could easily build a wrong path when adding code. `def` probably means "default", but it holds whichever assembly loaded, the requested culture or the English fallback, so it misleads too. `mStream` has a prefix that looks like a member-field convention, yet it is a local. Elsewhere in the control, `a` and `str` are handed to the `SettingPanel` constructor with no hint that they are the owning assembly and the base name of the Strings resources.

I am only going to rename. The static becomes `entryAssemblyDirectory`, the getter's local becomes `assembly`, and the image locals become `stream`. In the settings code, `a` and `str` become `assembly` and `resources`, in both places that construct `SettingPanel`: the initialisation and the lazy re-creation when `settingsPanel` is null. I considered folding the four near-identical image getters into a shared helper, since the repetition invites it. I considered moving the path building to `Path.Combine` for the same reason. Both would change structure and, in the second case, possibly how separators come out. I would rather keep this step free of behaviour change so it can be checked by reading alone.

The edge cases all come from keeping behaviour identical. The static initializer still runs once when the class is first used, and still dereferences `GetEntryAssembly()`. A host with no entry assembly would still fail there, and renaming does not touch that. Only `FileNotFoundException` triggers the fallback. A missing "en" file or any other load error still propagates, as the comment says. The streams are still left open on purpose, because an image made by `FromStream` needs its stream for its lifetime. I must not add a `using` while renaming.

Since `entryAssemblyName` is private, every use should be inside this class. There are two: in `ResPath` and in the fallback load. I still need to search the project for the old name, or for reflection over it, before I trust that. The comment above the field already describes a directory and needs no change. The resource names passed to `GetManifestResourceStream`, such as "facade_8540_USB.jpg" and "Torque2Quad.jpg", stay exactly as they are. So does the string "RaltaLia.Instruments.LV8540Ctrl.Resources.Translation.Strings" and the "MainSettings" argument.

The compiler catches any missed reference, so a clean build is the first check. A test should pin down two things. `ResPath` for a given culture should still equal the entry directory, then the culture, then `res`. A culture with no satellite file should still get the "en" assembly back. Each image property should return a non-null bitmap when the resource exists and null for a missing name. The settings panel should also be built with the same assembly and base name as before.